Two methods in the grouping grid code put a value in a local variable only to return it on the next line: the filter-member lookup in `FindFilterMember`, and the built `Result` with the new column axis. Return these values directly, with no change in behavior, so the code reads more cleanly.

In the rows-context branch of `FindFilterMember`, the code gathers the row groups and row area items, concatenates them, calls `base.FindFilterMember(tupleMember, areaItems)`, and stores the result in `filterMember` just to return it. Later, a method that builds a `ResultAxis` from `newColumnTuples` constructs a `Result` from `sourceResult.RowAxis`, that axis, and `cells`, and assigns it to an `IResult` local before returning it, with a blank line in between. Neither local is used for anything else, so they only add noise.

I return the call and the constructor expression directly. The declared return types stay as they are, and `Result` still returns as the method's declared type, so callers see no difference. `rowsGroups`, `rows`, and `areaItems` stay, because naming the pieces of the concatenation still helps readability. This is a pure refactor, so no new test is needed. The existing tests for filter-member lookup and column-axis rebuilding should pass unchanged.